When a 9B circuit system has exactly thirteen fixed stations, the generated 9B PDF does not come out right: thirteen stations do not fit the first, shorter form. Such a system should get its own page on the longer form, listing its central and every fixed station through FIJA-13.

The form-selection code picks a template from the fixed-station count, `taninto`. The branch for the longer form, which sets `automatico` (or `nautomatico` in the second copy of the logic), is guarded by `taninto > 13 && taninto < 32`. A count of exactly 13 fails that test. It probably lands in an earlier branch meant for the short form, or in none, so the thirteenth station is lost or the page is missing. The cause is an off-by-one boundary. Making the lower bound `>= 13` puts 13 in the long-form range, and the upper limit below 32 stays as it is. The same condition appears in two places, and both need the fix, or one path keeps the bug. I also need to check what the preceding branch covers, so 13 is not claimed twice.

In the existing 9B test I will add a third system, "3", with 13 stations next to the 40-station and 2-station ones. The expected page count goes from 3 to 4. The test should check that the fourth page contains "CENTRAL-3" and "FIJA-13", which pins the boundary case.